Several payroll reports have no coverage against a real database: the BVG statement, paid child allowances per canton, the withholding tax (QST) statement and yearly confirmation, and the booking list per salary type. The List & Label variants of these reports currently get the data provider's raw rows, not the grouped form the layouts expect (per canton, per employee, per salary type). The QST reports also appear not to be served by the report data service at all. These reports should deliver correctly grouped, correctly valued data for a March salary run, and tests should prove it.

Today the report test class covers the address list, the differences list, the FIBU detail and the run journal, all against a small seeded database built around Meier's January salary. The List & Label provider's data path takes the rows from `_reportDaten.GetRowsAndFilter` and passes them unchanged into `Result`. For a report like the QST statement rekap, whose layout expects one object per canton with the employees' tax items nested inside, a flat list of provider rows is the wrong shape. The same holds for the QST confirmation, which should be one aggregate per employee, and for the salary-type rekap, which should compare bookings with the salary type's total.

My plan is to convert the rows per report kind in the List & Label provider. It will use the converters that already sit beside each data provider: the KiZu, differences, Lohnblatt, journal, QST rekap, QST confirmation and FIBU converters. Other kinds keep their rows as they are. The QST converters need a language. I will read it from the "Language" parameter and fall back to the current culture. I prefer this to adding per-report methods on the provider, because it leaves one entry point and keeps `GetRowsAndFilter` shared with the DevExpress path.

The report data service also needs cases it probably lacks now. QSTAbrechnungRekap and QSTBestätigung each need their own Dapper provider. PKAbrechnung mirrors BVG. FIBULoaFibuKst reuses the LohnartenRekap provider. The canton parameter is awkward because the dialogs' first entry is a label like "Alle Kantone". I will pass a two-letter value through upper-cased and treat anything else as null, meaning all cantons. The KiZu case still passes the raw string, so the BE test exercises a plain filter that returns nothing.

The seed data has to grow. I need a March run with Meier's BVG-liable wage and contribution, a ZH child allowance, and Huber taxed at source in BE, including a tax office policy number and a commission. The journal booking needs its FK_Jahr filled in. A sal_fibuconfigloa row has to mark salary type 1000 as accounted, or the rekap cannot count it.

Two small helpers will keep the tests readable. The first builds the March parameter set (employees, year, month range, language) and lets a test add extras. The second runs the List & Label path, checks that there is a single table whose root name equals the kind's name, and returns its rows.

The tests should pin down the following:
- BVG: every row belongs to Meier; salary code 50600 is 6200 and code 5200 is -310; the period runs from 1 to 31 March; the civil state reads as the German description.
- KiZu V2 for ZH: a single Meier row of 215 with state ZH; the classic report for BE is empty.
- QST rekap for "Alle Kantone": a single BE canton with its policy number and 3 percent commission, holding one Huber item with code A0N, dated 1 March, wage 5000 and tax 400.
- QST confirmation: one Huber aggregate with the 5000 reference wage, a rate formatted through the current culture rather than a hard-coded separator, his street, and a full-year period.
- Salary-type rekap: 6000 booked against an 11000 year total, giving a difference of 5000, because Huber's salary is never booked.